In the treasure-raid activity, when the player wins a raid on a cross that the current searched group no longer holds, the fight result goes unhandled. The fight's listener never hears of it, so the raid never ends and the player is stuck. A won raid should always reach the fight's listener. A win on a cross still in the group should also mark that cross as taken.

The finish-raid response, MSGID_ZONE_FINROBTREASURE_RESPONSE, carries iFightResult and iCrossid. The handler probably looks the cross up in MineTreasureManager.CurrentCrossGroup and only goes on when it finds one. If the group has been replaced, for example by a new search, the lookup fails and the handler returns early. Then the fight's listener is never notified. I will separate the two jobs. Marking the cross taken depends on finding it. Notifying the listener does not. I prefer this over refusing wins on unknown crosses or re-fetching the group, because the server has already decided the result, and the client only needs to finish the fight.

For the test, I load the tables and dispatch a search response that holds only cross 1. A win on cross 1 must produce exactly one listener call and leave GetCross(1).iState at 1. A second win on cross 2, which is not in the group, must still produce exactly one listener call and must not throw.